The controller for reports, certificate requests and certificate payments no longer builds. The QuameTia data-access methods it calls now use different parameter names, and the controller still passes named arguments under the old names. Without a build, the site cannot be deployed. The controller should compile against the current QuameTia signatures while sending the same values it sends today. The report list, payment types, paged certificate requests, payment history and payment lookup must keep their current behaviour. Other controllers with the same problem should be brought in line as well.

Today the controller uses C# named arguments for several QuameTia calls:
- `SelectAllPub_Report` gets `TimeTick: true`.
- `SelectAllPub_PaymentType` gets `OwnedAccountOnly: false` and `Company_Ref: CompanyID`.
- `SelectAllEdu_CertificateRequest` gets `CertificateID: Certificate_ID`.
- `SelectAllCashPaymentCredit` gets `Payment_User_Ref: UserID`.
- `SelectCashPaymentCredit` gets `Payment_Cash_Ref: null` and `Payment_Credit_Ref: null`.

A named argument binds only if a parameter with exactly that name exists. The data layer has moved to names built on the column, such as `Report_ForBranch`, `PaymentType_Archive`, `PaymentType_Company_Ref`, `CertificateRequest_Certificate_Ref`, `User_ID`, `Cash_ID` and `Credit_ID`. So each of these calls now fails to compile.

The smallest correct fix is to rename each named argument to the current parameter name and keep every value as it is. I considered switching these calls to positional arguments, which would survive future renames. I am not doing that, for two reasons:
- These methods have long optional parameter lists. Positional calls would need me to fill every slot up to the one I want, which is easy to get wrong.
- Positional calls would hide which filter each value feeds.

Named arguments document intent, so I keep that style. The positional arguments already in these calls, such as `CompanyID`, `BranchID`, `PageIndex_`, `pageSize` and the `ID` in `SelectCashPaymentCredit`, stay untouched.

I have to be careful where the old and new names do not obviously mean the same thing. `TimeTick` becoming `Report_ForBranch`, and `OwnedAccountOnly` becoming `PaymentType_Archive`, are not simple renames in wording. I still pass `true` and `false` as before, but whether the filter behaves the same probably depends on how the data layer changed. I need to check the method bodies before assuming the report list and payment-type dropdown return the same rows.

There are two edge cases:
- In the payment lookup, `Cash_ID` and `Credit_ID` receive `null`. The code afterwards reads `Payment.Credit_ID`, so I should confirm that a null filter still means "don't restrict" and not "match null".
- The paged request list relies on `SelectAllEdu_CertificateRequestCount` and `SelectAllEdu_CertificateRequest` filtering on the same certificate. The count call passes `Certificate_ID` positionally and stays as it is. Only the list call's named argument changes, and it still filters by `Certificate_ID`.

The same kind of rename affects other controllers: poll, employment and registration reporting. There, for example, `pollID`/`branchID` become `PollAnswer_Poll_Ref`/`PollAnswer_Branch_Ref`. The registration report's `RowCount` argument also changes from `out` to `ref` because its signature changed. Those need matching edits so the whole project builds, and any controllers I don't touch directly still need a look for stale names.

Testing should pin down a few things:
- The project compiles.
- The report and payment-type lists match the rows returned before for a given company and branch.
- Certificate requests filtered by a certificate page correctly, with the count and list agreeing.
- Payment history for a request is limited to the given user.
- Looking up a payment by ID with null cash and credit filters still returns that payment, including its `Credit_ID`.